When a FaultException from App.Security is serialized and deserialized, for example across a remoting or AppDomain boundary, it loses its transient, retryable and fatal flags. They all come back false. Callers on the receiving side then make the wrong retry or abort decisions. The exception should keep these three flags through a serialization round trip, along with the base exception data.

Right now the protected serialization constructor only passes the info and context to the base constructor and has an empty body. The class also has no override of GetObjectData. So the base exception data round-trips, but the isTransient, isRetryable and isFatal fields are never written and never read back. They default to false after deserialization. To fix it, I override GetObjectData, call the base first, then add each flag under a name prefixed with "FaultException." so it can't clash with base keys. The override needs the usual SerializationFormatter permission demand to match the base member.

On the read side I could call GetBoolean for each name. But that throws if a key is missing, and data serialized before this change has no such keys. So I iterate the SerializationInfo entries and set a flag only when its name matches, using Convert.ToBoolean on the value. Missing keys quietly leave the field false, which matches the old behaviour. I should check that System.Security.Permissions is imported for SecurityPermission. A test should round-trip instances through a binary formatter with each flag combination and assert that all three flags and the message survive. It should also confirm that a payload without the new keys still deserializes with all flags false.